The file-writing helper in Microsoft.MobileDevices.Utils always reports success, even when writing the file throws an IOException that only gets logged. Callers cannot tell that the write failed. They act on a file that may be missing or incomplete. The helper should report failure whenever the write fails.

The method starts with `result` set to true. It builds the path from `LogUtils.VirtualRelease` and `filePath`, opens a stream and writer, and writes `fileContents`. On `System.IO.IOException` it logs the exception through `GlobalLogger.AddComment` and carries on. The comment on `result` says outright that nothing ever sets it to false, so the return value is always true. The fix is to set `result` to false in that catch block and update the comment to match. Logging stays as it is. I'm not rethrowing because the method already reports through a bool return, and callers probably rely on it not throwing.

Other exception types still aren't caught and will propagate as before. Only IOException changes behavior. The finally block still closes the writer before the stream, so cleanup is untouched. Callers that ignored the return value should be checked, since some may now need to handle false. A test should pin down that writing to an unwritable or locked path returns false and logs a comment, and that a normal write still returns true.